The op-code classes of the InvalidChars plug-in refer to the real-time tracing types OPCode, OPCodeTags and OPDomain through local aliases. Those aliases are assCode, assCodeTags and assomain, and their names are unclear. Within a single class the alias and the real name are mixed: Create returns OPCode but its fields are declared as assCode. This makes the code harder to read and to search. Every reference should use the framework's own type names, and each class should keep building exactly the same op codes.

This op-code class already imports Torderel.Framework.Diagnostics.RealTimeTracing. On top of that it declares three using-aliases that point back at types in that same namespace: assCode for OPCode, assCodeTags for OPCodeTags, and assomain for OPDomain. The aliases add nothing, because the namespace import already brings OPCode, OPCodeTags and OPDomain into scope. They also are not used consistently. In this module, Create returns OPCode and constructs a new OPCode, yet it takes an assCodeTags parameter and passes assomain.RealTimeTrace. The public fields are then typed assCode. A reader has to resolve the aliases in their head to see that all of these are the same type.

My plan is to delete the alias directives and write the real names everywhere, instead of making the alias use consistent. Consistent aliases would still hide the type names. Since the namespace is imported anyway, nothing breaks: OPCodeTags.Default is the same default value, and OPDomain.RealTimeTrace is the same domain. The arguments to each Create(n) call stay the same, so the codes 1 to 5 in this class keep their current values. Field types do not change either, only how they are spelled, so callers that read CleanUpInvalidChars and the other fields are not affected.

The same cleanup applies to the sibling op-code classes, including the data-access module and the class with Execute and GetStatus. It also covers the PlugInInvalidCharsComponent base file, which has the assCode and assCodeTags aliases. After the change, the project should be searched for any leftover use of these alias names, because a stray one would no longer compile. This is only a rename, so no new behaviour needs testing. At most, an existing test that checks each field's domain, product, component, module and code should still pass unchanged.